A sale (invoice 1002) with a delivery address that has no city, a discount, stored expenses and an item total one cent above unit price times quantity does not yet carry its values correctly into the SAT request or the printed receipt. The discount, the other charges (expenses plus the one-cent difference), the approximate tax, and the delivery neighbourhood with a fallback city and state should all appear, and the receipt should show them. Also, a single XML verifier that has just rejected a bad request should still accept a good one.

The end-to-end sale tests cover the plain path but not a sale whose monetary fields disagree or whose delivery data is incomplete. In that case the XML sent to the SAT probably loses the discount, or puts only the stored expenses into vOutro and drops the cent by which the item's ValorTotal of 53.31 exceeds unit price times quantity. A missing delivery city probably yields an empty or absent xMun instead of the fallback Sertaozinho/SP. I still need to check how the builder reads MovEstoqueImposto.ValorDespesas and ValorDesconto, and how it derives the address from Pedidos. I intend to fold the rounding difference into vOutro rather than alter the item's price. That keeps unit price and quantity as stored and still lets the SAT's sum match the amount charged.

The new test prepares this case through direct updates. It marks 1001 as already printed so only 1002 is emitted, and it inserts a Pedidos row with a NULL city. It then waits for the emission transaction to reach status 2. It pins the exact fragments "<vDesc>0.30</vDesc><vOutro>1.01</vOutro>", the approximate tax "<vItem12741>16.77</vItem12741>", and "<xBairro>Vila Nova</xBairro><xMun>Sertaozinho</xMun><UF>SP</UF>". On the receipt it expects the row "| 53,30 | 54,01 | 0,30 | 1,01 |", with comma decimals, so printing must use the same derived values as the XML.

The verifier test gains one more assertion: after VerificarXMLEnvio flags the request without items (returning true, with a message mentioning "det"), the same instance must return false for the good XML. Putting MsgFalhaValidacao into the assertion's message makes a leftover error easy to see. This suggests the verifier probably keeps failure state between calls, so it should reset at the start of each check instead of callers building a new instance every time.